The dictionary lookup fetches a response from the web and reads it, but it never closes the response, its stream or the reader. Repeated lookups can leave connections and handles open. Each lookup should release these as soon as the text is read.

Right now GetResponse creates an HttpWebRequest and casts GetResponse() to HttpWebResponse. It takes the response stream and wraps it in a UTF-8 StreamReader, then returns ReadToEnd(). Nothing disposes the response, the stream or the reader. An undisposed HttpWebResponse can hold its connection until the finalizer runs. Since the client limits connections per host, enough lookups could probably stall later requests.

I'll wrap all three in nested using blocks. The read and return stay inside the innermost block, so each object is disposed in reverse order. This also happens if ReadToEnd throws. A single try/finally would also work but is clumsier. Disposing only the response would probably be enough in practice, but each of the three is IDisposable, so I dispose each one. Disposing the reader also closes the stream, and disposing a stream twice is harmless. The method's return value and the fixed query URL stay as they are. A test that hits the network is awkward. At most, I'd check that back-to-back calls keep returning text.